The Start method of elribex_level_time casts each GetComponent<MeshRenderer>() result with a trailing "as MeshRenderer", even though the generic call already returns that type. The extra cast adds noise and reads oddly. The lookups should read cleanly and behave exactly as before.

Today Start fetches a MeshRenderer from each of go1 through go4 and assigns it to rend1 through rend4, overwriting any renderer set in the Inspector, as the comment says. Each call is GetComponent<MeshRenderer>() followed by "as MeshRenderer". The generic overload is already typed as MeshRenderer, so the "as" does nothing. It cannot fail, and it cannot turn a missing component into anything other than null. Dropping it keeps behaviour the same, including null when a GameObject has no MeshRenderer, and the NullReferenceException when a go field is unassigned. I'm not adding null checks, because that would change behaviour.

A similar cleanup elsewhere replaces Advertisement.Show((string)null, (ShowOptions)null) with the parameterless Show(). That one needs a quick check that the overload resolves the same way. There is no real logic to test here. Compiling and confirming the four renderers still populate is enough.